Levels made of several boards (the Jakku level 8 case has two) have no test covering the hand-off from one board to the next. Clearing the first board should hide it and bring up the second board. The second board should show its own goal popup and goal frame and have its own move count, and the level should be won only once, after the last board is cleared. Without a test, a regression here could go unnoticed.

The scene-driven tests exercise single boards through helpers like `Scene.Play`, `Drag`, `PlayUntilStable` and `RunUntil`, and they read `scene.Manager.ActiveBoard`, `scene.Moves.RemainingMoves`, `scene.Events` and `scene.Windows`. Nothing yet checks what happens when `scene.Logic.multiLevels` holds more than one board. I want a regression test that walks Jakku level 8 through its two boards. It should first confirm that the active board is at `levelPosition` 0 and that there are 2 entries. Then one drag of tile (3,3) downward should clear that board.

After the board clears and play settles, the test should check several things. The active board is at position 1. The first board's gameObject is inactive and the second's is active. No "WinGame" event has fired early. "ObjectivePopup" has appeared twice, once per board. There is a single goal frame with the label "3". The move count is 10, the second board's own budget rather than whatever was left from the first board. Finally, a second drag should lead to "WinPopup", and I count the "WinGame" events to be sure it fires exactly once. Counting catches the case where both the board transition and the final clear raise a win.